Installing with an empty passphrase throws an exception instead of failing cleanly at developer-key registration. The required-file check also breaks when the install root's files are checked outside Windows. Both should give a normal result with an accurate message, so the installer can be tested.

The warn delegate in the install routine scrubs each line with value.Replace(passphrase, "[hidden]") before it goes to the UI callback and to the persistent log. When the passphrase is empty, String.Replace throws an ArgumentException because the old value is empty, so the first logged line aborts the run. The user never gets the "Developer key registration failed." result. I'll skip the replacement when passphrase.Length is 0. There is nothing to hide then, and the run still writes to the log. Checking for null as well probably needs a look at callers, but the empty case is the one I need.

RequiredFiles lists "assets\\logo.png" and "assets\\installer.ico" with backslashes. Off Windows, Path.Combine treats a backslash as a literal character, so the existence check fails. Forward slashes work on both platforms. Tests should cover three things: an empty and a wrong passphrase both stop at key registration with cleanup done, a correct run never logs the passphrase, and RequiredFiles can be created under a temporary root.